The JPK VAT export dialog in the Repertorium view still loads the selected service provider (Uslugodawca) through the old FluNH entity classes. Other parts of the application are moving to the DataBase entity classes. This screen should read the provider from the same data layer so it stays consistent with the rest of the code.

Before showing JpkVatXmlNewDialog, this handler creates a Classes.FluNH.Entities.Uslugodawca. When the user confirms the dialog, it replaces that object with Uslugodawca.GetById(sdd.IdUslugodawcy, null) from the same FluNH namespace. If the dialog is cancelled, the method returns before the cursor changes. The editor code that fetches Rodzaj is being switched to Classes.DataBase as well, so this screen is one of the places still tied to the old FluNH entities. I am changing both the declared type and the static GetById call to Classes.DataBase.Uslugodawca. I am not adding an adapter or a mapping between the two types, because a direct switch keeps every caller on one entity model.

I still need to check that Classes.DataBase.Uslugodawca has a GetById with the same two parameters. The null second argument is probably a session or transaction. I also need to check that every member the JPK generation code reads further down this method exists on the new type with the same meaning. A test should confirm that a chosen provider id loads the same provider data as before and that the exported file is unchanged. It should also confirm that cancelling the dialog still exits without doing anything.